The DBMS_SQL pipeline classifier still reads literals through the old literal-format names: Unscaped for unquoted text and Scaped for text kept as written. The shared literal API now uses different names, and related code across the converter is moving to the current naming at the same time. This classifier should be brought in line with that API so it builds and keeps its behaviour: bind names are matched without quotes, bind values are spliced in their written form, and literal SQL text is read unquoted.

The classifier calls SqlLiteralExpr.GetLiteral in three kinds of places. When it reads a bind name, it takes the unquoted text and trims a leading colon, so ':x' and 'x' name the same bind. When it records a literal bind value, it keeps the escaped form, because that text is spliced into the statement text as written. When it pulls statement text out of a literal or a dynamic SQL block, it wants the plain unquoted string. All of these go through the LiteralFormat names Unscaped and Scaped, which I am replacing with the current names in the shared API. Unscaped maps to Unquoted, and Scaped maps to Raw.

This is a rename. The existing comments already state the intended semantics: an optional leading colon on the name, and the escaped form kept for splicing. So I map one to one and do not touch the surrounding logic, including the empty-name check after TrimStart. The one mapping to be careful with is Scaped to Raw. If Raw dropped the quotes, spliced values would lose them and the generated SQL would break.

I should confirm what Raw and Unquoted return for strings with quotes or escapes in them. Tests should then pin a quoted bind value spliced with its quotes intact, a bind name given both with and without a colon, and literal statement text recovered unquoted.